The material map classes carry a lot of surface that nothing in the project uses. There are public setters on MapItem, TransformItem and AnimationItem properties, named members of the TexCoordIndexes enum, and a back-reference from each transform to its owning map. All of these widen the API, imply editing paths that do not exist, and make the types harder to reason about. The same kind of leftover sits elsewhere, for example a settable static Fov and an unused Owner accessor. I want the unused members gone, with behaviour unchanged.

Today MapItem exposes read/write TexCoord, Clamp and Blending. TransformItem exposes settable Scroll and Rotate and keeps an internal Owner field pointing back at its MapItem. AnimationItem has settable ScrollSpeed and RotateSpeed. TexCoordIndexes lists TexCoord0 through TexCoord3. As far as I can tell, nothing assigns through those setters, reads TransformItem.Owner, or names those enum members. I plan to drop them rather than mark them obsolete, because keeping dead members means keeping them correct. The fields stay, and so do the getters that expose them. The TransformItem constructor then loses its owner parameter, and MapItem builds it with no argument. AnimationItem still receives its TransformItem, since that link is not part of this cleanup.

Emptying TexCoordIndexes leaves an enum with no named values. The texCoord field still defaults to zero, so the getter keeps returning that. Anything that formats or parses the enum by name would now see a bare number, so I probably need to check loaders and any name-based lookup. These types use ExpandableObjectConverter, which suggests a property grid. Without setters, those properties become read-only there. Any reflection-based loader that writes through properties would also stop working. I need to confirm neither path relies on the setters before removing them.

The same pass removes the Fov setter and the Owner accessor in the camera-related class. Callers of either must be checked, and there are likely more such removals in files I touch alongside. A useful test builds a MapItem and confirms that its getters return the same defaults as before, including Scale of 1,1. It then loads an existing material to check that nothing depended on the removed members.